The MEP clash-check test proves only part of what the command does with floors. It has one vertical conduit through the floor. It checks that an opening tag is recorded, but never checks that the floor is actually cut, or that the cut has the right shape and size. A rectangular riser, such as a duct through the slab, is not exercised at all. I want the scenario to include a vertical duct through the same floor. The test should then confirm that the floor really loses a round sleeve for the conduit and a square opening for the duct, each with the clearance margin around it.

The test builds a column, a beam and a floor, plus several MEP runs: a horizontal pipe through the beam, a vertical 50 mm conduit through the floor, a tray whose opening does not fit the beam, and a duct 30 mm off the column face. After running `MepClashCheckCmd` it asserts the selection, the clash and warning counts, the opening summary, and the set of `OP:MEP:` sync tags. The only floor penetration is the conduit, which is round. So nothing checks how the command handles a rectangular section passing vertically through a slab. Nothing checks the resulting geometry either, only that a tag keyed `conduit:floor` exists. A wrong-shaped or wrongly sized cut would pass unnoticed.

I'll add a vertical duct riser at (2000, 4000) running from 2000 to 4000 in Z, so it crosses the floor at L2 like the conduit does. That adds one hard clash and one created opening. The selection gains `riser.Id`, and the expected output moves from 3 to 4 hard clashes and from 2 to 3 openings created. Already-created stays 0 and skipped stays 1, because the tray still does not fit. The tag set gains `OP:MEP:{riser}:{floor}`. The existing keys sort in that order already, since the element ids are assigned in creation order.

Counting tags alone isn't enough, so I'll also measure the floor solid. I take the first geometry object as a `Solid` and convert its volume from cubic feet to cubic metres. The floor is 5000 × 5000 mm. Its thickness isn't given as a literal, but the expectation assumes 0.15 m. The conduit has a 50 mm diameter plus 50 mm clearance all round, which makes a 150 mm round hole, radius 0.075 m. The duct is 100 mm per the comment, which makes a 200 mm square hole. So the expected volume is 25 × 0.15 minus 0.15 × (π·0.075² + 0.2²), compared with a tolerance of 1e-4.

This pins down three things. Round profiles give circular cuts and rectangular ones give square cuts. The clearance is applied on every side. Both holes go fully through the slab thickness. The riser also has to be placed away from the conduit and the floor edges, so the two cuts don't overlap or break out of the slab and distort the volume.